In the path-normalisation code, the variable that holds the regex for collapsing repeated directory separators is called `tmp`, and a comment refers to it awkwardly. The name hides what it holds, which makes the loop harder to read and maintain. Give it a descriptive name. Behaviour must not change.

The method first turns alternate separators into the primary one. It then picks a regex for doubled separators. On Windows that is a double backslash not preceded by a colon, or one at the start of the string. Elsewhere it is the same rule for double forward slashes. It then keeps calling Regex.Replace with the single separator for as long as Regex.IsMatch reports a match. That regex is held in a local named `tmp`, and the comment says "the regex demonstrated in tmp". Both read poorly. Nothing about the variable is temporary; it is the pattern driving the whole loop.

I'll rename it to `pattern` everywhere it appears: the declaration, both branch assignments, the IsMatch condition and the Replace call. I'll also reword the comment to match. The regex strings and loop logic stay exactly as they are. The local is probably not referenced anywhere else in the file, but I'll still check. No new test is needed. Existing tests covering doubled separators, a leading pair and colon-prefixed pairs should still pass unchanged.